The parameter tool can read a controller but cannot write anything back to it. Edited data point values and renamed heating circuits should be sent to the controller over either link, serial or TCP, whichever is chosen in the main window. The same applies to setting the controller clock, MMC commands such as "save to card", and firmware uploads. An upload should show block-by-block progress, be cancellable, and keep the window responsive. Failed edits must stay pending so they can be retried. In offline mode, edits should stay pending for the XML save.

Form2 already holds a set_data field and constructs a Set object for the TCP path in ConnectTcp, passing the DataBus, the TcpComm client, the slave id, both forms, DPKT, the two pending-edit dictionaries and the is_MR08 wrapper. The only helper class next to it is Load, which reads. Nothing writes, so I am adding a Set class alongside Load with a constructor that matches that call exactly.

I keep references to the caller's objects instead of copying them, the same way Load does. The pending dictionaries, DPKT and the controller type live in Form2 and keep changing after Set is built, so every method has to see them as they are when it runs. I also do not fix the link when the object is constructed. A small Serial property reads _form1.comm each time it is used, and LinkStatus picks either _db.busStatus or _client.conn_status to match. Port and baud rate come from Form1's combo boxes through OpenPort, so a serial write always uses the current selection.

Values are edited as display text, so they have to become the controller's 16-bit word again. TextToValue looks up the DPKT row at id - 1. For the "%02d:%02d" format it drops the colon. It accepts a comma as the decimal sign and parses with the invariant culture. For "%04.0f" it subtracts 2000, which undoes the year offset. It then divides by Mul and rounds. Anything that does not parse, or that falls outside the short range, is rejected rather than silently wrapped.

SetValues does nothing when _form1.offline_mode is set. It shows a note and returns, so the edits remain for the XML save. Online, it shows a Progress_Form sized to both dictionaries combined. For a serial link the port is opened once, and if that fails it records the bus status and writes nothing. Each data point is removed from _set_DPKT_dict when it is sent successfully. It is also removed when its text is invalid, because retrying cannot fix that text. A send that fails keeps the entry, so the user can send it again. Circuit names follow the same rule. All errors are collected into one message. The dialog title depends on is_MMC, and _form2.ReloadData runs at the end. SetDatetime opens and closes the port itself. WriteToSPS leaves opening and closing to the caller, because it is used inside longer MMC sequences.

The firmware upload runs on a BackgroundWorker with cancellation enabled, so CancleUpload can stop it. The progress bar maximum is data.Length / 512, which is integer division, so a partial last block adds no step. I should check that the Upload methods never step past that maximum. The serial branch opens and closes the port inside DoWork. RunWorkerCompleted re-enables the buttons and then handles an exception, a cancellation, success (the Progress_Form that shows the upload happening) or a false result, which shows the status. Nothing else has to change beyond the Form2 wiring and Form2's serial constructor path, which probably needs to build a Set too. That still needs a look.

Tests should pin down TextToValue: a time such as "12:30", a year such as "2024", a comma decimal scaled by Mul, out-of-range input and non-numeric input. They should also confirm that successful and invalid entries leave the dictionaries while failed sends stay, and that offline mode leaves both dictionaries untouched.